Several comments in the schedule's appointment collection code use short, cryptic names (akb, akd, f, b(), ajb, ajq, zn) that match no identifier a reader can find. The comment on the filter loop, the AddInternal summary, the note about accepting an appointment, and the InvalidateSchedule summary therefore cannot be followed without guessing. The comments should name the real fields and methods they describe, the same way the surrounding schedule files are being cleaned up. No behaviour should change.

The filter loop keeps a non-recurring appointment for the owner when its StartTime.Date is on or before the given time and its EndTime is at or after it. It drops the appointment when endTime equals the time and EndTime differs from startTime. The comment above it calls those two fields akb and akd, which is meaningless next to the condition itself, so I rename them to endTime and startTime to match the expression. In the accept path, the comment says "when b() holds", but the guarding call is schedule.AcceptAppointment(appointment), so that is the name it should use. The links it says are cleared, ajb and ajq, are probably the appointment's schedule and dataRow references. I still need to check the branch body to be sure those are the two being nulled.

For the AddInternal summary, the kept value called f is most likely the appointment's dataRowIndex, since it is "already set (zero or more)" and would otherwise be replaced by the end position. I need to check the method body before committing to that name. The InvalidateSchedule summary's zn is probably the appointmentsLayoutDirty flag that is set before Invalidate. Again, the method body should confirm it.

I am editing comments only and leaving the code untouched. Renaming the fields themselves would touch every file that uses them, and the real names already exist. The other schedule files are getting the same comment cleanup, so the wording stays consistent across them. A comment change gives a test nothing to pin down. The build and the existing behaviour should stay exactly as they are.